Several names in the game code are misspelled or misleading. Examples are the sound pool's pSourc locals, the "looses" loss counter and its AddLoose method, and a kid's m_movementCallback, which actually holds a tween. They should read correctly so that the code, the tests and the debug output are easier to follow.

In GameAudio's setup, two loops each create GameObjects named "Sfx_" and "SfxLoop_" and add an AudioSource to each. Every source is stored in a local named pSourc before going into m_listSfx or m_listSfxLoop. The name is a typo of pSource. Renaming it changes nothing in behaviour, because the variable is local to each loop body, so no other code refers to it. The pool sizes of 32 and 16 stay the same, as do the parenting and the list insertion.

I'm doing this together with a broader naming cleanup. Game.looses becomes losses and AddLoose becomes AddLoss. Kid's m_movementCallback becomes m_movementTween, since it holds the DOPath tween. The locals ice and triTransform become hasIceCream and pathObject. Because losses and AddLoss are public, every caller has to move with them: Kid.LeaveLine, the Program debug print and the GameTests assertions. I'll probably still search the project for any remaining use of looses or AddLoose, including scenes or serialized data that might reference the field. The existing tests on the loss count already pin down the behaviour, so no new test is needed.